Four skill effects do nothing when a battle runs: the one that lowers health and defence, the poisoning one, the burn-and-hurt one, and the heal-after-hurt one. Each is registered without settings, and the classes behind them are empty. Skills 1329, 1330, 1331 and 1271 therefore have no effect. They should work with sensible defaults. 1329 costs the target a tenth of its maximum health and one level of defence. 1330 poisons. 1331 burns and costs a tenth. 1271 heals the user, at each turn's end, half of the damage it took, for its three turns. Effects that happen at once must not stay listed as buffs.

Right now Buff_downHpAnddownRank, Buff_ToAbnormalState2, Buff_ToAbrnomalChangeHp and Buff_RecoveryInHurt are empty BattleBuff subclasses. Because they are registered with no settings, nothing can configure them, so any behaviour has to come from defaults inside the classes. Two of them are plainly just "put on an abnormal state" with something extra. Deriving them from Buff_ToAbnormalState and setting a default state in the constructor (Poisoning and Burn) reuses its Affect. That is better than copying the state logic into new code. The burn variant calls base.Affect and then hurts by scale times maxHealth. Buff_downHpAnddownRank hurts by its scale and applies a ModifyRanks with DEF at −1. Buff_RecoveryInHurt adds up damage in OnHurt, heals scale of the total in Affect, and resets the total to zero.

Edge cases: the burn target takes the tenth and then a further eighth at the turn's end, so the test has to expect both amounts. I also reset the user's health before each later skill so it doesn't faint. The heal must count only damage taken since the last heal, which is why the total resets. The three-turn expiry probably comes from the registration's duration, and that needs checking.

The test should pin down several things. After 1329 the target loses a rounded tenth and has DEF −1. After 1330 it is poisoned and has no buffs left. After 1331 it is burned, with the combined loss and no buffs left. With 1271, a hit of 8 taken at 10 health, followed by a ForceEnter trigger, leaves 14. After a later skill use the recovery buff is gone.